Finishing the last level breaks the game. When the mission is completed on level 3, the win screen fails because the code tries to unlock a level that doesn't exist. Pressing "next level" from that screen doesn't send the player back to the menu cleanly either, and the saved level moves past the end. The last level should show its win screen and its buttons normally. Next level should return to the Cover menu with the player's level left at 3.

In CarParkGameRule, the win path unlocks the next level by calling GetNowLevelData(nowlevel + 1). It sets isunlcok on the result without any null check. On the last level that lookup probably returns null, so the win sequence throws before the screen and its buttons come up. OnNextLevel does check for a null next level and calls Loading.LoadScene("Cover", ...). But it then carries on: it increments nowlevel and also loads the Garage. So the menu request is overridden and the save points past the end. The fix is to guard the unlock with the same null check and to return right after loading Cover. I'm not clamping nowlevel or adding a level-count constant, because the existing null-lookup convention already marks the end. Separately, Cover.OnCloseSetting should clear isSettingOpen when it hides the Setting panel.

The tests need a way to begin on a level other than 1. Start and Play get an optional level parameter that defaults to 1, so the existing calls don't change. The new test plays level 3 and posts MissionComplete. It runs long enough for the win sequence and checks that winOverButtons is shown. Then it calls OnNextLevel and runs briefly. It asserts that the loaded level is Cover and that nowlevel is still 3.